The client code carries many casts that do nothing, and this file is no exception. Examples include casting the changed-shape id to uint, casting the walker's time counter to float, and casting a dialog returned by the generic `GetDialog<DlgMain>()` back to `DlgMain`. They add clutter, set off analyzer warnings and hide which conversions actually matter. I'd like them removed across the codebase with no change in behaviour.

Each of these casts converts a value to a type it already has, or to a type the compiler would convert to anyway. `info.infoState.idChanged` is passed to `ChangeShape` through a `(uint)` cast. Because the other player class makes the same change and it has to keep compiling, the field is probably already a uint, or converts to one implicitly. `PathMoveWalker.TimeCnt` is cast to float before it is multiplied by `0.001f`. Whether TimeCnt is an integer or a float, the multiplication by a float literal produces a float, so the result is the same. `GetDialog<DlgMain>()` is generic, so it presumably already returns `DlgMain`. The `as` casts on `OpenDialog<T>` in the hint manager follow the same pattern.

The aim is to strip only the casts that have no effect and keep any that change meaning. An example of one to keep is the `(int)shadowLvl` enum comparison in the shadow code. I also need to watch for cases where removing a cast would alter overload resolution, or turn float arithmetic into integer arithmetic. In the path-move code the other operand is a float literal, so dropping the cast is harmless. A compile with warnings treated seriously is the main check. After that, I'd spot-check that the path-move sample index and checkpoint timing still advance the same way, and that the shape change still applies.